The trigger handler in YinAndYangDragonCollider is hard to read. Its locals carry generic names such as component, model, model2, model3, model4, component2, flag and flag2. Each branch handles a different kind of unit (officer, agent, creature, child creature, rabbit), but the names give no hint which one is in play. That makes the inversion logic slow to review and easy to get wrong when someone edits it. I want the locals renamed so each one says what it holds. The behaviour must stay exactly the same: the same checks, the same hp and mental inversion, and the same death, panic and suppression outcomes.

OnTriggerEnter2D pulls a UnitMouseEventTarget off the collider and takes its target. It then dispatches on whichever unit component is present. Officers and agents get hp set to maxHp minus hp and mental set to maxMental minus mental. They die if hp is at or below zero, and otherwise panic if mental is at or below zero. For agents, the panic is skipped when they carry the DEATH_ANGEL_BETRAYER buf, and agents whose current skill targets a Shelter creature are skipped entirely. Creatures other than the listed core and boss scripts have their hp inverted if they are escaped and can take damage, or their qliphoth counter inverted if it is above zero. Child creatures and rabbits follow the same inversion pattern.

The problem is not the logic but the names. model, model2, model3 and model4 are different types in sibling branches. The names only exist because each branch needed a distinct identifier. flag and flag2 hide the fact that they hold the result of CanTakeDamage. A reader must trace each declaration back to its type to follow a condition like model3.hp <= 0f.

I will rename the locals after what they represent: eventTarget, officer, agent, creature, childCreature and rabbit. The two flags become creatureCanTakeDamage and childCanTakeDamage. I considered folding the flags away by inlining CanTakeDamage into the if conditions, since each is used only once. But that changes the statement shape, and a named boolean documents intent better than the bare call. I also considered factoring the duplicated officer and agent inversion into a helper. That would alter structure and risk subtly merging the agent-only conditions, the Shelter skip and the betrayer check. This task is meant to be a pure rename.

The branches are mutually exclusive else-ifs, so each new name has its own scope. There is no shadowing concern, and reusing short descriptive names in each branch is fine. I will keep target as is, because it already reads well and matches eventTarget.target. The existing comments stay valid and need no wording changes. They describe values and ordering, not variable names. The ordering of the death check before the panic check must stay untouched.

Every rename is local to this method, so nothing outside it has to change. The public surface does not change, and OnTriggerEnter2D keeps its signature. I should still search the project for anything that reflects on these local names, though locals are not normally reachable that way. I also need to confirm that no other members in the class collide with the new names, such as a field called agent or creature that a local would shadow.

Tests should show that behaviour is unchanged, because every outcome is tied to a boundary. An officer with maxHp 100 at full health should end at 0 hp and die. One at 30 should end at 70. A unit with both hp and mental at zero after inversion should die rather than panic. A creature with qliphoth counter 3 and a maximum of 3 should end at 0. A counter of 1 should end at 2, and a counter of 0 should stay as it is. An escaped creature whose CanTakeDamage returns false should not change. A child creature should be inverted even when not escaped.